The Bull's skill attack state reads its values out of the monster's AttackPowers list by bare numeric positions: the charge power, the brave-reduction rate and the reduction turn count. Nothing at the call site says which slot holds what, so the layout is easy to misread or break when the parameter table changes. The reads should refer to named slots that say what each value means, matching how the other monsters' attack states are being updated.

Right now State_Bull_SkillAttack builds its damage from Owner.GetElementAttackPower(0) and Owner.Parameter.AttackPowers.ElementAtOrDefault(0). It then fills the BRAVE ToBeReducedStatusOperation with reduceRate from index 3 and turnCount from index 4. The only clue to what these slots mean, besides the reduceRate and turnCount fields they are assigned to, is the Debug.LogError line that prints rate and turn. Wolf, Queen, Mushroom and Plant have the same problem, and their states are moving to per-monster ATTACK_NUMBERS names. So I refer to the Bull's slots as Bull.ATTACK_NUMBERS.CHARGE, DELAY_RATE and DELAY_TURN. Those names have to exist on the Bull class and map to 0, 3 and 4, so the behaviour doesn't change. I also have to check that their type works with both GetElementAttackPower and ElementAtOrDefault. Plain int constants probably do; an enum would need casts at every call site. I keep ElementAtOrDefault rather than switching to direct indexing. As the existing comment notes, it gives 0 when AttackPowers is shorter than the index, and short parameter lists should keep that fallback. A test should pin down that a Bull with known AttackPowers still gets the same attack value, reduce rate and turn count as before, including the zero defaults when the list is short.